Simplifying a query whose OR members all turn out to never match currently produces an always-match query, so a filter that should select nothing selects everything. The simplified result should keep the same meaning as the input. An all-never-match OR should never match, and an all-always-match AND should always match, at the top level and when nested.

Right now TransformAndQuery returns null when every member was an always-match query, and TransformOrQuery also returns null when every member was a never-match query and got dropped. The top-level transform maps any null back to AllwaysQuery. That is right for the AND case and wrong for the OR case: an OR with nothing left means never-match. The null also leaks into callers. The comment says the AND operator treats null as "no condition yet", so a nested empty OR probably just disappears from an enclosing AND instead of making it never-match.

I'll make both helpers non-nullable and have each decide its own meaning. AND falls back to AllwaysQuery, OR falls back to new NotQuery(new Queries.AllwaysQuery()), and the top level returns the result unchanged. I prefer this to special-casing at the top level because only the helper knows which identity applies. Callers that null-check these results still need a look. Tests should cover an OR of only never-match members, an AND of only always-match members, and each of those nested inside the other operator.